When a user sets download quality to 0, turns off "only download on Wi-Fi" or manga preview, or sets reading brightness to 0 or turns off paging, the choice does not survive a save and reload. Those settings come back at their defaults (quality 1, Wi-Fi on, brightness 50, paging on). Users' choices should persist exactly as saved, including zero and false values.

AppSettingsData and ReadingPrefData set their defaults in field initializers: downloadImageQuality = 1, onlyDownloadWithWifi = true, readBrightness = 50, isPaging = true. Those initializers also apply when a value is missing from the binary payload. By default protobuf-net skips writing a member whose value is 0 or false. So a user who sets one of these to 0 or false saves nothing for it, and on load the field initializer brings back the non-zero default. ShowMangaPreview behaves the same way, so its initializer probably also starts true, though that needs a check. The cleanest fix is to mark ProtoMember 5, 6 and 7 on AppSettingsData, and 14 and 15 on ReadingPrefData, with IsRequired = true. That forces each value to be written regardless of what it is. The other route would be to move the defaults to the zero value, but that would change what first run looks like.

Payloads saved before the fix still lack these fields, so they still load the default. That matches the documented behaviour. I'll extend the doc comments on both classes to say these members are written even at 0 or false. Other fields with non-zero initializers may have the same problem and still need a look. The test should serialize through the SyncableData base type, since these classes probably travel that way. It should load each type back and assert that 0 and false come back unchanged for all five members.